The startup check that decides whether the local copy of the application is complete is stricter than it needs to be. Besides the core assemblies, it insists on a long run of DevExpress and Xceed libraries and on three fr-CA resource files. When any one of these is absent, the local copy is treated as incomplete. That judgement is wrong whenever the file is not actually required for a launch. The check should require only the files a working copy needs, and keep the ControlLibrary fr-CA resource as the one required satellite, so that a copy which can run is launched.

AllSystemFilesHere runs FileExists against a fixed list of paths under LocalT4ApplicationDirectory and returns False at the first one that is missing. It does not look at versions. Right now the list covers eight DevExpress v7.3 assemblies besides XtraReports: Data, Utils, XtraBars, XtraCharts, XtraEditors, XtraNavBar, XtraPrinting and XtraRichTextEdit. It also covers Xceed.Compression and Xceed.FileSystem next to Xceed.Zip, and the fr-CA satellites for BT, ControlLibrary and T4N. So a copy missing any of those counts as incomplete. The trouble is that the list has grown past what a launch really depends on.

I'm trimming the list in place instead of restructuring it. The check stays a plain sequence of existence tests with an early return, and I keep DevExpress.XtraReports.v7.3.dll, Xceed.Zip.dll and fr-CA\ControlLibrary.resources.dll. The other option would be a more general scheme, such as reading dependencies from a manifest or probing every DevExpress assembly. That would be a bigger change than the narrow fix this needs, and it would also make the check care about versions, which the summary comment says it deliberately does not. I'm rewording that comment so it says only ControlLibrary's fr-CA resource is required, rather than "the fr-CA resource files".

The risk goes the other way, too. The comment warns that a missing dependency can let a partial copy launch. So before I drop the entries, I still need to check whether XtraReports or other code pulls in Data, Utils or XtraPrinting at load time, and whether Xceed.Zip needs Compression or FileSystem. If they are needed, whatever provisions the local directory has to keep shipping them even though this check no longer looks for them. Whoever acts on a False result is unaffected. A test should build a temporary directory holding only the retained files and expect True. It should then delete each retained file in turn and expect False. Finally, it should delete each dropped file, such as fr-CA\T4N.resources.dll, and expect the result to stay True.